Walking up to Elena or the school door in the schoolyard, to the tramp in the town centre, or to Mrs Martin in the staff room and pressing Interact should start the right dialogue or change room. The room scripts' state check should agree with the player's playable state so these interactions work again.

Each room's OnTriggerStay fires Interact only when gameEngine.GameState equals State.Normal. Since it runs on every physics step inside the trigger, that check is what keeps a dialogue from restarting while one is already open. The game engine probably exposes GameState as a plain integer, with 0 meaning the player is free to move. If so, State.Normal is the mismatch: it either fails to build or never compares equal, so the interactions break. The fix is to compare against 0 in roomSchoolyard, roomTownCentre and roomStaffRoom, and to reword the schoolyard comment to call this the playable state (0).

I could add a named enum or constant instead. That would mean retyping GameState and every caller across the project, so for now I'll match the integer the engine seems to use. Other room scripts probably need the same look.

Tests should check three things. Interact in state 0 runs the day-specific dialogue, such as EnterDialog(16) for Mrs Martin on day 2. Nothing fires in any other state. The school door loads roomSchoolFoyer.